Comments in the drone radial menu code carry internal tracking tags such as "(J6)" and "(J16)". These mean nothing to someone reading the source without the planning notes. The comments should describe the behaviour in plain words, without those labels, so the code is readable by anyone.

The class summary describes the drone entries of the radial menus: the owned-drone radial built by DTIO, the tactical panel entry on the main menu radial, and the quick-actions recall. The comment above DTIODroneRecallRuntime.Register() explains that recall is driven from these radials. Both comments still carry bracketed job labels, "(J6)" and "(J16)". Those labels point at a planning scheme the source does not explain, so they add noise and will go stale. I am dropping only the labels and leaving the rest of each sentence as it is. Rewording the whole comments would be more churn with no gain.

Nothing about behaviour changes. Registration order, the `registered` flag, and the WorldShuttingDown and GameShutdown handlers stay exactly as they are, so no test is needed. Other files in the project probably use the same J-numbers in their comments. They still need a look so the cleanup is consistent.